The payslip import test covers reading the Excel amounts, matching rows to drivers by NIF, splitting the PDF and saving, but it never checks what happens when two drivers share the same NIF. In that case the import cannot tell whose payslip a row or PDF page belongs to, so the form should refuse to move past the first step and show a message until only one driver holds the NIF. I want the existing import test to prove that refusal, and to prove that the import then goes through normally once the duplicate is gone.

The current test, ImportacionDeNominas_DesdeExcelYPdf, creates one driver with a valid computed NIF, opens Frm_Nomina_Importacion, links the spreadsheet columns to the concepts and calls CargarVistaPreviaNominas. It then checks that the preview has a single row for that driver with a company cost of 1300 and concept 2 at 300. After that it selects TabPaso2 on xtraTabControl1 and goes on to description, category and saving. There is never more than one driver with the NIF, so the duplicate path goes untested even though it is the case where matching by NIF breaks down.

I only want to touch the test here. The form probably already guards the step change when a NIF maps to more than one driver. If the new assertions fail, that shows the guard is missing, and I would look at the form next. I will not build a separate test with its own spreadsheet and PDF setup. The existing one already has the Excel file, the column links and the open form, and the duplicate case sits naturally between loading the preview and moving to step 2.

Setup: right after inserting the driver, I insert a second Conductor named "MISMO NIF". It gets COD_CONDUCTOR one higher, the same NIF, and the same type, state, driver type and company, so nothing except the code and the name sets them apart. After the columns are linked and the preview is loaded, I take the xtraTabControl1 reference earlier than before and set SelectedTabPage to TabPaso2 inside Pantallas.Dialogo<Uc_MessageBox>. I assert that a message box appears and that the selected page is still TabPaso1. The check on the tab page matters: a message alone would not prove the step was blocked.

Then I delete the duplicate, asserting one row affected, and call CargarVistaPreviaNominas again so the preview reflects the current drivers. From there the existing assertions run unchanged: the single preview row belongs to the original driver, with cost 1300 and concept 2 at 300. The later selection of TabPaso2 now has to succeed without any dialog. That proves the refusal lifts once one driver is left, and that the first attempt leaves no stuck state. Because the tab control variable now has to exist before the refusal check, its later declaration goes away and the later code reuses the same reference. I also extend the header comment to mention that the import is refused while two drivers share a NIF.

There are a few edge cases to keep in mind. The duplicate's code is conductor.COD_CONDUCTOR + 1, which assumes nothing else takes that id between the two inserts. That is fine within a single test. If the test fails before the delete, the duplicate stays in the database, just like the other rows this test inserts. Both drivers are active and in Globals.Empresa_Activa, so if the guard only counts drivers of the active company, or only active ones, it should still trigger.